ImpactDrive's freeze area can still freeze invincible creeps. The enter check skips them, but a creep that is already inside the area, or that stays in it, gets frozen anyway. Invincible creeps should never be frozen by this effect, however they come to be in the area.

There are two trigger paths in ImpactDrive. The enter handler requires the creep to be alive, not invincible, moving on the ground, not already frozen, without a TowerFreezeEffect, and the existing comment there admits that the stay check does not test invincibility. The stay handler is there to catch creeps that were already inside when the hit landed or after a burn interruption. It uses creepsInRange2D so a creep is not frozen twice, but it has no invincibility test. So an invincible creep sitting in the area gets frozen on the next stay callback. That undoes the skip on enter.

The fix is to add !creep.IsInvincible() to the stay condition so both paths use the same rule, and to update the enter comment so it no longer describes the gap. I keep the creepsInRange2D test as it is. A test should put an invincible ground creep inside the area when the hit lands and check that it is never frozen. A creep that turns invincible while it is still inside should also stay unfrozen.